The tile-math code computes its pixels-per-degree factors with explicit double casts that do nothing, because the expression is already a double. As part of a broader cleanup of redundant casts and misleading names across the visuals code, this noise should go with no change in results.

In the mapping routine, degreeToPixelHorizontal and degreeToPixelVertical are computed as tileSize times Math.Pow(2, zoom), divided by 360 or by M_2PI, and each product is wrapped in a (double) cast. Math.Pow already returns a double, so the multiplication is promoted to double whatever type tileSize has. The cast is therefore a no-op and only makes a reader wonder whether some narrowing or widening is meant. Dividing by the integer literal 360 is also still a double division, so there is no integer-truncation trap to guard against.

I'm dropping the casts and leaving the arithmetic exactly as it is. That keeps the values bit-identical, so the center Point and everything computed from it stay the same. The same sweep removes redundant casts and fixes misnamed identifiers in the chart and dialog code. No new test is strictly needed, but an existing projection check at a few zoom levels should produce the same pixel coordinates as before.